The enumerator method IsAtEnd returns true while items remain, which is the opposite of what its name says. Every loop reads backwards, and anyone writing new code can easily get the condition wrong. The method should carry a name that matches its behaviour, and all callers should read naturally.

In this file, three loops walk map keys with while (keys.IsAtEnd()). One normalises JSON path keys into result. The other two copy RepeatedValues and concatValues onto item as attributes with a "#" suffix. These loops work only because the override returns HasMoreTokens(), so it is true while tokens remain, despite the name. Its own doc comment even admits the name is inverted. I am not changing behaviour. I am giving the method a name that says what it already does, HasMore, and updating every caller. I am not flipping the return value, because then every loop condition would need a negation, and a missed one would silently skip or loop forever.

Because the base ArrayListEnumerator method is renamed, the abstract or virtual declaration and every override have to change with it. So do all callers across the project: for loops, while loops, and the comments that mention IsAtEnd. The compiler will point out any caller I miss. A useful test is to enumerate a map with several keys and check that every key is visited exactly once, and that an empty map produces no iterations.